When a user saves preferences in the settings form, the next start of the add-in should come back with all seven settings exactly as saved. That includes the Arabic font, which is often left at its default. On Mono, a setting that was never assigned is written to the user's settings file with an empty value, so that preference is lost after a restart. The test should prove what actually lands on disk.

The test currently creates a fresh `My.MySettings` instance after the form saves, and checks six properties on it. `ArabicFont` is not among them. I am not confident a new instance in the same process proves anything about the file, because it may simply reflect configuration already loaded in memory. That check would also miss the real failure. Mono writes an empty value for any setting that was never assigned, so a default left alone, such as the Arabic font, comes back blank on the next start.

I'll fix the cause in a partial `MySettings` class. A `SettingsSaving` handler will assign every property in `Properties` to itself, so each one counts as set and is written. Setting the defaults one by one in the form's save code would also work, but it is per setting and would break silently whenever a new setting is added.

The test should read the persisted file directly. It searches LocalApplicationData for `user.config` files whose text mentions `QuranInMsWordVer2.My.MySettings`. Several may exist, for example from different versions or hosts, so it takes the one most recently written. It then parses the `setting` elements into a name-to-value dictionary. Comparing that dictionary with the full expected set of seven pins down both the saved values, as strings like "22" and "True", and that nothing is missing or blank. The `Reset` in `Finally` stays as it is.